Dice throws are supposed to follow a fixed throw table, with every third slot left free, and to cycle back to the start when the table runs out. No test checks this, especially the wrap at the table's end. It needs coverage so a wrong wrap-around gets caught.

The existing tests drive a game through Host.Click and Host.Wait and read the board, but none of them records a long run of dice faces. I'll add a test that starts a game with Play and then repeatedly clicks whichever entry in game.dicePos is active. It waits for the throw to settle, reads Face(game.dice), clicks the first "PossibleField" marker if there is one, and waits again. It stops after 62 throws or when canvasComplete shows. Sixty-two throws is more than one 59-step cycle, so the run has to cross the wrap point.

I don't know where in the table the game starts, so the assertion searches all 59 offsets. It accepts an offset if every recorded face either falls on a slot where the index mod 59 mod 3 is 0 (a free slot) or matches the table character at that index. One edge case: if the game finishes early, the run may not reach the wrap. The check still holds in that case, but it is weaker.